The resource loader misbehaves in three places. Releasing a cached prefab calls Unity's asset-unload on a GameObject, which Unity rejects. A scene-load completion callback that starts another scene load runs while the pending operations are still being iterated. Re-caching a prefab under a path that is already cached throws a duplicate-key error. Releasing should quietly drop the cache entry, callbacks should be able to start new loads, and caching the same path twice should not throw. Loading chains and cleanup should not break on these cases.

The release path in ResourceLoader looks up the path in m_dynamicPrefebDic and passes whatever it finds to Resources.UnloadAsset. Cached entries come from Resources.Load on prefab paths, so they are usually GameObjects. Unity only accepts individual assets such as textures or meshes there, and errors on a GameObject or Component. I want to skip unloading for those two types and still remove the dictionary entry. The cached reference is then dropped, and the memory can probably be reclaimed later by an unused-assets sweep. Other asset types still go through UnloadAsset as before.

The scene-update loop walks m_sceneAsyncOpDict and calls each finished operation's delegate inside the foreach. If a delegate starts another scene load, it most likely writes to m_sceneAsyncOpDict or m_sceneLoadCompleteDelegate in the middle of the enumeration. Even if that did not throw, the new entry would be lost a moment later when both fields are replaced by the temporary dictionaries. So I collect the finished delegates in a list and call them only after the two fields have been reassigned. New loads then land in the live dictionaries. This is simpler than guarding every entry point against re-entrancy.

In the cached prefab loader, Dictionary.Add throws if the key is already there, for example after a re-entrant or repeated load. Assigning through the indexer overwrites the entry instead.

Tests should cover: releasing a cached prefab logs no Unity error and removes the entry; a completion callback that starts a second scene load has that load tracked and its callback run later; and loading the same path twice does not throw.